The quest reward claim in BattleRewardDlg sends GS_QUEST_REWARD_GET_REQ with GAME_CONNECTINFO as the first packet ID instead of the request's own ID, so the claim is tagged wrongly. This call should follow the convention being applied across the other SendBytes call sites, so claiming battle rewards works reliably.

Right now the reward request passes GAME_CONNECTINFO as the first ePACKET_ID argument to NFlatBufferBuilder.SendBytes and GS_QUEST_REWARD_GET_REQ as the second. The callback correctly builds a GS_QUEST_REWARD_GET_REQ from lastTableIndex, but the first ID is unrelated to the request. The same mismatch shows up in many places: GS, GAME, GUILD, CL_GAME and similar generic values are being replaced, so SendBytes probably takes the request's own ID as its first argument. My fix is to make that first argument GS_QUEST_REWARD_GET_REQ.

For the second argument, some neighbouring call sites pair the REQ with its ACK and others repeat the REQ. Here I keep GS_QUEST_REWARD_GET_REQ as it is today and leave the trailing false alone. Whether an ACK is the better choice here still needs a look at how SendBytes uses that value. The 10-second waitLoading fallback stays the same. A test should check that the outgoing packet carries the GS_QUEST_REWARD_GET_REQ ID and the expected table index.